The browser host builds its view injector differently from 020's Startup. It imports a Forms namespace whose casing, Elberix, does not match the rest of the ElbeRix code. It uses a special injector manager that takes the preparation routine in its constructor, and it registers a JS runtime resolver. The preparation routine also lives only inside the top-level program, so nothing else can run it. The browser host should register the same view injector manager that the other hosts use, drop the Forms-only pieces, and make the page-start preparation reachable from outside the program.

Today the top-level program registers JSRuntimeResolver as a singleton. It registers IViewInjector through a factory that builds a SpecialViewInjectorManager and hands it the local static function Prepare. Prepare creates in-memory storage, preferences and secure storage, and calls ViewInjector.Create with a long list of services resolved from the provider. It initialises the window size, key event, focus, text measurer, blob image and text area resizer services, then calls CheckRegularAuthState. At the end it casts the resolved IViewInjector to SpecialViewInjectorManager and calls Set on it. Both that manager and the resolver probably come from the Elberix.Flow.Client.Web.Forms namespace, which is the only import with that odd casing.

That coupling is the problem. The browser host leans on a Forms-side variant of the manager whose only real difference is that it carries the preparation delegate. Because Prepare is a local function in top-level statements, nothing outside the program can call it. So the only route to it is passing it into a constructor. I want the host to register the plain ViewInjectorManager against IViewInjector by type. Whoever starts the page then runs the preparation explicitly, the way the header comment says 020's PrepareAsync does.

To make Prepare callable, I am moving it into a public static class declared after the top-level statements, which C# allows as long as the type declarations follow the statements. The body stays the same apart from the cast, which now targets ViewInjectorManager. I considered keeping the delegate and only swapping the manager type. But that would need ViewInjectorManager to take a delegate, and it would keep the hidden ordering in which the manager decides when preparation runs. An explicit call is clearer. I also considered making Prepare an extension on IServiceProvider, but a plain static method is enough.

Registering by type means the container has to build ViewInjectorManager itself, so its constructor must be parameterless or take only services that are already registered. That still needs a look. The cast inside Prepare works only because IViewInjector is a singleton whose implementation type is ViewInjectorManager. If that registration ever changes to a factory that wraps it, the cast will throw. The services registered above it, such as the ThiefViewModel and PreferenceViewModel transients and the IWebLinkHandlingService singleton, call CreateXxx on the resolved IViewInjector. They still depend on Set having run first. That ordering was already true before, but now the caller of Prepare owns it.

Besides the registration change, I am dropping the JSRuntimeResolver registration and the Forms using. Before I remove them I need to confirm that nothing in the browser project resolves JSRuntimeResolver, and that no other type from that namespace is used in this file. I also need to find where the page start currently triggers preparation. With the delegate gone, something, probably the root component or an initialisation step, must call the new static Prepare with the service provider. Otherwise the manager never receives its injector.

A test should pin down four things. The host builds without the Forms namespace. Resolving IViewInjector twice gives the same ViewInjectorManager instance. Once Prepare has run, that instance holds an injector, so CreatePreferenceViewModel and the other CreateXxx calls succeed. Resolving the view models before preparation should show whatever ViewInjectorManager already does when no injector is set, so that the ordering requirement is visible rather than silent.